When volume or vibration has been switched off from the settings panel, the quick toggle buttons can't switch it back on; pressing them does nothing. Both toggles should flip cleanly between off and on, agreeing with the settings panel, so players aren't stuck.

Right now triggerVolume and triggerVibration flip the setting by multiplying it by -1. The settings panel writes 0 or 1, and the icon logic treats only the value 1 as on. If the panel leaves a 0, the toggle computes 0 * -1, which is still 0, so the setting never comes back on. Starting from 1, the toggle goes to -1. That reads as off but is a third state the panel never produces, and the existing comment in triggerVolume already admits the two paths disagree. Using 1 minus the current value keeps both toggles in the same 0/1 domain the panel uses, so every press alternates 0 and 1 no matter which path set it last.

One edge case is a -1 that an earlier toggle has already stored. If it persists, 1 - (-1) gives 2, which would then swing between 2 and -1 and never reach 1. I should check how setVolume and setVibration store their values, and probably clamp or normalize there. A test should start from 0 and from 1, toggle each setting, and assert the value and the enabled state of volumeOn and vibrationOn after each press.